The MD5 helpers in the cryptography helper class create an MD5 instance on every call and never dispose it. That leaves native hash resources to the finalizer, and on a busy server that means avoidable pressure. Each helper should release its hashing object as soon as the hash is computed, and the results should stay the same.

Both Md5Bytes(byte[]) and the string overload that encodes with Encoding.Default call MD5.Create().ComputeHash(...) inline. The object that MD5.Create returns is IDisposable and usually wraps a platform crypto handle, so each call leaks a handle until the GC finalizes it. These helpers are probably called often, so the cleanup should be deterministic. The simplest fix that leaves the output unchanged is to declare hashBytes first and compute it inside a using block around the MD5 instance. The hex formatting that follows stays as it is.

I could cache a single static MD5 instance instead. That would avoid the allocation, but HashAlgorithm instances are not thread-safe, so I prefer the scoped using. Encoding.Default stays as it is, as the existing comment notes. A test only needs to check that the hex output is the same before and after for the same input.